Parameter labels on the scheduler's dynamically built parameter forms float vertically centred in their table cells. When a row grows taller than the label, it drifts away from its input field and looks misaligned. Labels should sit at the top-left of their cells, in line with the field they describe.

Right now each parameter label created in the binding loops gets an Anchor of only AnchorStyles.Left. Inside a TableLayoutPanel, a control anchored on the left alone is centred vertically in its cell. Any row taller than the label, because of a multi-line or taller input control in the other column, pushes the caption to the middle of the row. That breaks the visual pairing with its field. Adding AnchorStyles.Top pins the label to the top-left corner instead. I prefer this to fixed row heights or padding because it holds whatever the row height turns out to be and leaves AutoSize and TextAlign as they are.

Both label-building spots in this file need the change. That covers the first path and the later one that also sets TextAlign to MiddleCenter and AutoSize. The same pattern exists in the other control-building form, so I'm changing its label anchor the same way. The red colouring for mandatory labels doesn't change. To check, I'd bind a job whose parameter list includes a tall input control. Each label's top edge should line up with its field's top edge rather than sitting mid-row.